The SMS verification service accepts things it should reject. When the SMS gateway answers with a business error in the response body, we still report the message as sent. When the SMS settings file is missing, the service starts anyway with default settings instead of failing. A sent code can be guessed again and again without limit, and the per-mobile daily limit lets one more send through than configured. The success message also differs between the two cache back ends. Sending, checking and startup should fail clearly when they cannot do their job properly.

Today the send path marks a result as successful whenever the gateway's SendSmsResponse has a StatusCode above zero. The gateway can return a transport-level success with an error code in the body, so a refused message still counts as sent and its code goes on to verify. I will require Body?.Code to be "OK" as well. The test needs a send the test gateway refuses: a second mobile with a TemplateParam, which the test gateway probably answers with an error. Both the send and a later check of that code must fail.

The settings loader catches every exception and does nothing with it, then returns whatever object it has. That is probably a default config, so a missing config/Sms.json leaves the service running as if nothing were wrong. I will rethrow in that catch, so resolving ISmsService from the provider throws. I rethrow rather than log and continue because no sensible default exists here. Other callers of the loader still need a look in case any of them relies on getting an empty config back.

In the Redis check path, the code is compared with no limit on the number of attempts. Before the comparison I will add a day-count check on RedisMobileKey, using HashAtomDayCheckAsync against DayMobile. Once that count is reached, the check answers "验证码错误次数过多,请稍后再试!" and removes the cached code, so even the correct code no longer works. The branch is placed after the timeout branch and runs only when DayMobile is above zero, which keeps unlimited configs unchanged. The mobile send-count check compares SentSum with > today. That allows DayMobile + 1 sends, so it becomes >=. The test with DayIp and DayMobile at 2 sends a code first, makes two wrong checks, and keeps its existing assertions on both limit messages. It then asserts that the originally sent code fails.

The general-cache path sets Success on a correct code but leaves Msg empty, while the other path says "验证成功". I will set the same message there and tighten the test to check that text instead of just the flag. In the existing first test, after the normal checks, I will delete the config file and assert that building the service throws.